In the inventory voucher forms, prices in the consumed-items grid read their number of decimals from NewGlobalConstant. Other formatting in these forms reads from GlobalConstant. This covers the net price after markup and the list price reloaded for an item. The two holders can probably disagree, so prices may not show the item price decimals the user configured. Prices should be formatted to the ItemPriceDecimal setting in GlobalConstant.ConfInventoryVij, the same source the rest of the form uses. Voucher amounts then stay consistent with the saved settings.

Two routines in this form format prices in KpGridConsumed. After the markup steps, one writes ItemPrice into GrdTag_NetPriceAllUnit through KPCurrencyFormat. The other reloads an item and writes retUDT.MainSalePrice into GrdTag_ListPriceMU, GrdTag_ListPriceAU or GrdTag_ListPriceSU, depending on which unit cell matches GrdTag_Unit. Both take the decimal count from NewGlobalConstant.ConfInventoryVij.ItemPriceDecimal. The intermediate markup figures nearby are fixed at 2 places. GlobalConstant already supplies KPCurrencyFormat and the other configuration in this form. So the price decimals are probably read from a second copy of the configuration, which may not match what was loaded or saved. That looks like the cause of prices showing the wrong precision.

The fix is to point every one of these reads at GlobalConstant.ConfInventoryVij.ItemPriceDecimal. I could instead make NewGlobalConstant mirror GlobalConstant at load time, but that keeps two sources that can drift apart again. I would rather have one holder. This is not limited to this file. The restructured voucher form has the same net price and list price lines. The shared calculation code zero-fills blank list prices with the item price decimals. The W1 grid price lookup fills GrdTag_ListPriceAllUnit and GrdTag_RatePerUnit. One line also formats GrdTag_NetAmt with ConfDefaultInfoVij.CurrencyDecimalPlace from NewGlobalConstant, so that one moves to GlobalConstant too. I still need to search the project for any remaining NewGlobalConstant reads. If nothing is left, I can consider removing it, but that is a separate step.

The behaviour around these lines should not change. If the row's unit matches none of the three unit cells, no list price is written. The reload writes MainSalePrice whichever unit matches. The follow-up calls GridCellEditCalculate_Consumed and GridEditCalculate_Consumed still run in the same places. In the markup routine they use the grid's current cell, and the first also uses its current row, while the second passes row 0, not RowNumber. Only the decimal count passed to KPCurrencyFormat changes. If ItemPriceDecimal is 0 or larger than 2, the stored text changes length. Later code that parses these cells with Val or CDbl should still read it correctly, though I want to confirm that.

A test should set GlobalConstant.ConfInventoryVij.ItemPriceDecimal to a value other than 2, for example 3. It should then check that the net price after markup and each unit's reloaded list price are written with that many decimals. A second case should give NewGlobalConstant a different value and confirm the output follows GlobalConstant. A check on a zero list price should confirm the zero-fill uses the same configured precision.